The save-file tests only cover files that parse cleanly. Nothing checks that a file containing an entry the parser rejects is refused when read, so a regression could make the loader report success on a broken file. A test should pin down that failure path.

The existing tests build save files with the SaveFile helper, which produces clamp lines such as the "Vise2" clamp and its "JAW" cube, with matrices from Mat. They then read them through Any2GL_ with LibraryDirRoot pointed at the temp root. All of those inputs are well formed, so the failure branch of LeggiMELNOTOR is never exercised. I want a file that is valid up to a point and then carries one bad entry: a tab-indented BoxComponent line with the name BOX, id B-1, a P field, a matrix, and a trailing "1|2|3" field. I expect the parser to reject it, probably because of that trailing field or the line's placement. I still need to confirm which of the two causes the rejection.

The test writes the file as bad.gl under the same root and sets LibraryDirRoot the same way the other tests do. It asserts that LeggiMELNOTOR("Set1", file) returns false. Reusing SaveFile(10, false) keeps the rest of the file valid, so the malformed line is the only reason for the failure. No production code needs to change for this. If the assertion fails, that means the reader really does accept broken files, and that would need its own fix.